A presentation role whose facts all sit inside tuples, such as a directors list, renders as nothing today. The tuples are dropped instead of producing one row per tuple with each child fact under its element's href. Users lose tuple-only disclosures from the rendered output.

When building the tuple structure, the loader creates a TupleChildData for each tuple element and an inner TupleChildData for each child. Neither carries an Href, though. The instance's facts are keyed by hrefs of the form file#id, so there is nothing to match tuple facts against, and no rows come out. I'll set the tuple's Href to the schema file name plus "#" plus the element Id. That is the same form GetHrefByPrefixName yields for instance tuples. For each child I'll call GetHrefByPrefixName. This needs doing in both places that build inner children, the taxonomy walk and the later path near line 708. The arguments differ between those two paths, and I'm not fully sure the argument order matches in each, so that needs checking.

The renderer also discards a role when the text table has only one column after blank columns are removed. A tuple-only role would still vanish, so that check must also keep the role when any tuple table has rows. The test fixture gains a Directors role, which bumps the link counts to 3. A test should pin the single DirectorsTuple row with "Tan Ah Kow|" under the DirectorName href.